The steelmaking-cycle update endpoint (stdMgt/updSteelmakingCycle) checks for a duplicate key before saving. The variables in that check have names like `allData`, `equelData`, `sqlCondition` and `sqlEcond`. None of them say that one query looks up the record's new key and the other its old key. Two sibling update handlers have a worse problem: their `queryold` and `querynew` builders hold the opposite key to what the name says. Anyone reading or changing this duplicate check can easily get the logic backwards. The names should state clearly which query and result belong to the old key and which to the new key. The behaviour must stay exactly the same.

In `UpdSteelmakingCycle` the request carries two `EP_SMS_TTT` entries. `requestData[0]` holds the key as it was, and `requestData[1]` holds the key the user wants to save. The method builds two SELECTs on PLT, PRC_LINE, PRC and STLGRD_GRP, one from each entry. It rejects the update with "数据已存在，请确认后重试！" and code "0" when two things are true: the new-key query returns rows, and `CommonUtils.CompareDataTable` says that result differs from the old-key result. Put simply, the update is refused when a record already exists under the target key and that record is not the one being edited.

The logic is correct, but the names hide it. `sqlCondition` and `allData` sound like a generic "everything" query, yet they are the new-key lookup. `sqlEcond` and `equelData` are the old-key lookup, and their names are unclear. Whoever next touches this check has to work out from the array indices which is which. The sibling controllers have `queryold` holding the new-key SQL, even though its own comment says 拼接验证主键新值SQL.

I will rename the builders and tables to `newKeySql`/`oldKeySql` and `newKeyData`/`oldKeyData`, so each name reads as what it holds. I could add comments instead, as the other controllers do. Those comments did not stop the old/new names from being swapped, so the names themselves need to carry the meaning. I am leaving the SQL text, the `EscapeSql` calls, the index used for each query, the order of the two `dbContext.Query` calls, and the condition untouched. Getting any of these wrong while renaming would invert the duplicate check. The main risk is pairing a name with the wrong index, so I will check that every "new" name goes with `requestData[1]` and every "old" name with `requestData[0]`.

The same pattern appears in the `EP_CAST_S2` handler and the `ZP_CD` handler. There I will swap the names so that `queryNew` builds the SQL that was in `queryold` and `queryOld` builds the SQL that was in `querynew`. Each name will then match its comment. The `dt`/`dd` assignments stay in the same order, so behaviour does not change. Other controllers probably copy this check as well and are worth a quick search later.

Because this is a pure rename, a test should pin down that behaviour is unchanged. First, an update that keeps the key the same should succeed, because the new-key and old-key results compare equal. Second, an update that moves the key onto a different existing record should return code "0" with the duplicate message. Third, an update to a key that is not in use should go through. Running these cases against the steelmaking-cycle endpoint and both sibling endpoints would catch an accidental swap of the two queries.